Saving settings drops the null entries from arrays and lists. For example, a camera-serial array where only the second camera ID has a serial number comes back after a reload with that serial in the first slot, and the array may be shorter. Null items need to keep their position and count through a save and load, so that the index-based data stays correct.

Right now, when the list branch of ToElement walks a collection, it skips any item that is null, so the element count in the XML no longer matches the list. On reading, every item shifts down past the gaps. That is why CameraSerialNumberOfCameraIDMinus1[1] comes back at index 0. Writing out empty strings or placeholders is not enough, because the reader can't tell them apart from real values. XmlSerializer marks such items with xsi:nil="true". I'll follow that: a null item becomes an element named for the declared item type (XmlMembers.ItemName(itemType)) carrying the XMLSchema-instance nil attribute. To keep the file tidy, I'll declare the xsi prefix once on the root element instead of repeating the namespace on every nil. FromElement then has to check for nil=true before it resolves any type attribute and return null.

One edge case is fixed-size arrays. The test also checks that the length still equals tsSettings.MaxNumberOfStripeCameras after the reload. How the array is rebuilt from the items probably needs a look so that trailing nulls keep the length. The test sets only index 1 and should pin down that nulls stay at indices 0 and 2 and that the length is unchanged.